When a type-10 pay item has no days worked entered (zero) and the interval is split by a change within the month in Счетоводна информация, the split throws instead of completing. The split should succeed. The new interval's part should get nothing, and the original interval should keep the whole sum.

Right now, splitting a type-10 item takes the days in the new part from GetOtrDni for the range otDen to doData.Day. It computes fSumaZaMesec as the monthly sum divided by iOtraboteniDni, times those days, rounded to two places. It then subtracts that amount from the base item, Tip10 bazovoPero. Nothing checks iOtraboteniDni, so an item with zero days entered fails at the division. This happens for a 3000 item with int1 = 0 split on the 15th.

My fix is to treat iOtraboteniDni <= 0 as a daily sum of zero. That matches how SmetniSuma probably behaves, though I still need to confirm it. The new part then gets 0, and the base item keeps its full sum because it subtracts nothing. I prefer this to defaulting to calendar days or rejecting the split, because it keeps the total and doesn't guess at days. A test should pin down that Promqna(15) shows no dialogs, that the new interval has sumaZaMesec 0, and that the original still has 3000.